The game has no pool of falling English words. The reading and writing lanes, and the Japanese word pool that goes with them, have nothing that supplies the English word for each question slot. Startup should build that pool alongside the Japanese one, and the words-loaded signal should fire only once both pools are ready. Separately, each message box shows its dialog through a base object kept apart from the box itself. Hiding the base leaves the box visible, so the tutorial, which waits on the box's own object, is probably left waiting. Hiding a box should hide the box.

GameSystem already builds CtrlWordJp under CtrlGame in the lane setup, and _loadWords yields on its Init before setting _isWordLoadFinish. A comment notes that CtrlWordEn still has to be added the same way, with its Init in _loadWords. That class now exists. It pools ObjWordEn instances, spreads their instantiation across frames, and finds itself through GameSystem.GetInstance().CtrlWordEn. So I add the property, create it with _createChild under CtrlGame.transform next to CtrlWordJp, yield on its Init before CtrlWordJp's, and drop that line from the waiting comment. The CtrlWordDataHistory line stays. Since _isWordLoadFinish is set only after both yields, anything that waits on it now also waits for the English pool. I still need to check how _createChild supplies the serialized _prefab.

The message-box problem comes from how each box is built. Every ObjMsgBox* keeps a private _msgBoxBase that points to a separate placeholder ObjMsgBoxBase. Hiding that base deactivates the placeholder's object, not the box's. In the prefab the two share one object, and CtrlTutorial relies on that. Rather than edit each box class, I handle them all in one pass right after they are created. For every MonoBehaviour under canvasMsgBox that declares a non-public instance field named _msgBoxBase, I skip ObjMsgBoxBase itself, destroy the placeholder's object if it is set, and put a fresh ObjMsgBoxBase on the box's own object in its place.

This pass has to run before the existing loop that gives each ObjMsgBoxBase its CanvasFader and CanvasGroup, so the new bases get that wiring. Destroy is deferred to the end of the frame, so that loop will probably still see and wire the dying placeholders. That looks harmless, but I want to confirm it. GetField does not look at private fields declared on base classes, so a box that inherits its _msgBoxBase would be missed. I should check how each box declares that field. The component array is a snapshot, so adding components while I iterate it is fine.

A test should check that CtrlWordEn.GetInstance() returns GameSystem's instance and that its pool words start inactive. It should check that the words-loaded flag is not set until both pools finish. For every message box, _msgBoxBase should sit on the box's own gameObject and have a fader and canvas group, and hiding it should deactivate the box.